When the points of a high-low series are replaced through the dependency property, the point array and the XE count are swapped while another thread may be reading or adding points. A reader can then see a new, empty array paired with a stale count, or the reverse. The swap should look atomic to anything that uses the series' data-point lock.

Right now the property-changed handler allocates a fresh HighLowSeriesPoint array, sized to the incoming value or to zero when the value is null. It assigns that array to m_aPoints and sets XE to 0 without taking any lock. Elsewhere the series probably guards point access with m_lockDataPoints, so a renderer or an appending thread that holds that lock can still catch the moment between the array swap and the XE reset. I will wrap the allocation and the XE reset in lock (realObject.m_lockDataPoints), which keeps the array and its count consistent together.

I am leaving PFC and the SetCurrentValue of PointCountProperty outside the lock. PFC probably takes the same lock itself, and calling SetCurrentValue under the lock could re-enter property callbacks while it is held. I still need to confirm PFC's locking. A test should replace the points repeatedly while another thread reads them, and check that the count never goes past the array length.